The three narrative page-break choices in report settings have names that do not match what they do. The option called "no break" actually moves a whole narrative onto one page, and the option called "keep together" only keeps each paragraph whole. The options should have names that describe their real effect, so people choose the right one.

In SectionBuilder, the switch on NarrativePageBreakStyle works as follows. NoBreak sets KeepTogether and chains each paragraph to the next with KeepWithNext, except the last paragraph, so later content can still break. KeepTogether sets KeepTogether but not KeepWithNext. PageBreaksAllowed clears both. The behaviour is fine; the labels are wrong. The enum in the model is getting clearer member names, and this switch has to follow it. I keep the same three branches and their format settings, and only the case labels change. I also replace the single HorizontalAlignment alias with a plain import of TorraRa.Model.Printing, as another builder does. That still needs a check for name clashes with the BriroZo.Printing import.

One thing needs a look. If saved reports store this enum by member name rather than by number, renaming the members could break loading of older files, so the JSON settings need checking. A test should fix the mapping for each style: the chained style leaves KeepWithNext off only on the last paragraph, the per-paragraph style sets only KeepTogether, and the free style clears both.